The browse-for-video dialog opens in the wrong place. Its starting folder is set from the full path of the current file rather than the folder that contains it, so users do not land beside the video they already picked. Separately, the button border paint handlers and the file dialog leave GDI and dialog resources undisposed on every call. The dialog should open in the file's own folder, and these objects should be cleaned up promptly.

Today the helper that shows the OpenFileDialog sets InitialDirectory to Path.GetFullPath(strFile). That is a file path, not a directory, so the dialog cannot use it as the starting folder. Wrapping it in Path.GetDirectoryName gives the containing folder. I should check what happens when strFile is empty or has no directory part: GetDirectoryName can return null or an empty string there, and GetFullPath may throw on an empty string. The callers probably handle this already, but it is worth a look. The dialog itself is never disposed. I will capture the result, treating Cancel as string.Empty as the comment already describes, dispose the dialog, and then return the result. That keeps the contract with the browse handlers unchanged.

The border Paint handler creates a new Pen on every repaint and never releases it. I will dispose it after DrawRectangle. The same pattern repeats across the other forms' button Paint handlers and needs the same fix. A combo box DrawItem handler also allocates brushes on every draw: the fixed selection colour can use Brushes.CornflowerBlue, and the text colour brush goes in a using block. To test this, call the browse helper with a path to an existing file and confirm the dialog opens in that file's folder.